The receiving order endpoints in this controller look up orders only by order number and status flags, so a user can get back or act on receiving orders that belong to another company. The bulk order-details lookup even reads every company's receiving records. Each lookup should only see orders owned by the caller's company. An order number that belongs to another company should be treated as not found.

Today there are three places that query db.a_receiving. The first calls FirstOrDefaultAsync on ReceivingRefNo == orderNo with IsActive and not IsReceived, IsClosed or IsCancelled. The second drops the IsReceived condition and branches on ro.IsReceived afterwards. The third calls ToListAsync on the whole table and then walks orderQuery.OrderList to build the JsonItemOrderDetails list. None of them looks at CompanyId. If two companies use the same ReceivingRefNo, FirstOrDefaultAsync can return either record, and the bulk path materialises every company's receiving rows. The fix is to get the caller's company through _userService.GetUserCompanyId(). That service is probably already injected and used elsewhere in this controller, but I should confirm it. Then each query gets an added CompanyId == userCompanyId condition.

I'm putting the filter inside the database query rather than checking ro.CompanyId after the fetch. A check after the fetch could still pick the wrong company's row when order numbers collide and then reject it, even though the caller's own matching order exists. For the bulk path, the Where clause also stops the whole table from being loaded into memory. When no row matches, ro comes back null and falls into the existing not-found handling, so the response shapes stay the same. I still need to check how GetUserCompanyId behaves for a user with no company, and whether the types on both sides of the comparison match. A test should create two companies that share a ReceivingRefNo. It should check that each user resolves only their own order in all three endpoints, and that one company's order number returns not-found for the other company's user.